The unqualified calls to Clockwise in MapLabels are ambiguous now that the SupExt helpers are split into classes. SupExtPoint3d and SupExtPolyline both define a Clockwise, and only the point-list one is meant here. The module has to build again and still pick the point-list winding test, so arc labels and dimensions keep their current direction.

MapLabels calls Clockwise bare in two places. The arc-label code passes a list of MidPnt, BegPnt and CntPnt to choose between EndAng minus IntAng and EndAng plus IntAng. The dimension code sets DstYes from the vertex list of DimEnt.Points(-1). Both calls work on a List(Of Point3d). The helpers now live in NotInheritable classes with shared members, and SupExtPolyline.Clockwise also exists, taking a Polyline. An unqualified Clockwise probably no longer resolves, unless SupExtensions forwards it, and that still needs a look.

I'll qualify both calls as SupExtPoint3d.Clockwise. That names the list overload directly and avoids depending on Visual Basic's rule of looking up a bare name in one module only. I could add a forwarder to SupExtensions instead, but an explicit call is clearer here. The behaviour should stay the same. A test should check that a known clockwise and a known counter-clockwise triangle give the same label point and the same DstYes as before. Other modules calling Clockwise bare may need the same fix.